The response message that carries a repeated list of channel start entries (field 5, next to the result code) uses its own local channel-start-info type. That type is not the one the rest of the code works with. Any caller that builds or reads this list has to convert between the two types, and the two definitions can drift apart. The field should carry the shared, global channel-start-info message type so the list can be filled and read directly. The field number and its place in the message must stay the same.

Right now the field is a PopsicleList of BTSCS.StartChlInfo. The same element type runs through every member that touches it: the read-only StartChlInfoList and GetStartChlInfo on the message, the size loop in SerializedSize, the parse case for tag 42, which passes BTSCS.StartChlInfo.DefaultInstance to ReadMessageArray, and the builder's StartChlInfoList, GetStartChlInfo, the two SetStartChlInfo and two AddStartChlInfo overloads, and AddRangeStartChlInfo. So the type is spread over about a dozen signatures, and they all have to agree, or the builder and the message will not compile together.

The need comes from having two types for one idea. The rest of the project passes channel start info around as a global UnitChlStartInfo message. This BTSCS message forces a copy step into and out of its own nested type. The clean fix is to make the field's element type the shared message everywhere this class names it. That covers the backing list, the list accessors, the index getter, the serialization size loop, the parse default instance, and every builder mutator, including the Builder-taking overloads, which then expect UnitChlStartInfo.Builder.

The code offers another route: keep BTSCS.StartChlInfo and add conversion helpers at the call sites. I don't want that. It keeps the duplication, it adds per-call copying, and two definitions would still need to be kept in step by hand. Ideally this follows from the .proto field referring to the shared message and the file being regenerated, so I will make the hand-visible parts match what generation would produce and keep the structure identical otherwise.

On the wire, field 5 is still written with ComputeMessageSize(5, element) and still parsed under tag 42. The framing does not move. Whether old bytes still parse into the new type depends on UnitChlStartInfo using the same field numbers and wire types as the old StartChlInfo. I need to compare the two definitions before assuming compatibility. Fields that exist only in the old type would land in unknown fields rather than fail. An empty list behaves as before, since Count and the size loop simply see no elements.

Other things need checking. The file's descriptor or reflection setup may still name the old nested type, and if so it must point at the shared one. Every caller that builds this message with BTSCS.StartChlInfo, or reads elements as that type, has to switch. After that, BTSCS.StartChlInfo may have no users left and could probably go, but that needs a search first. Any merge path that copies the list from another instance should keep working unchanged, because it only moves list contents.

A test should build the message with a couple of UnitChlStartInfo entries through both AddStartChlInfo overloads, and replace one with SetStartChlInfo. It should serialize, parse back, and check that StartChlInfoCount and each GetStartChlInfo(index) match the originals field by field. A second case should parse a payload that a sender produced with the old element type, to confirm the shared type reads it correctly, if the field layouts are indeed the same.